The vendor-identifier test only runs against simulated water cards that carry the vendor application entry. Cards without that entry also exist, and we have no check that writing the identifier still yields the expected card type on them. Coverage for both situations is wanted.

WrittenVendorIdentifierSetsTheCardTypes builds a blank simulated card through WaterCard with sixteen zero bytes. It calls BaseReader.WriteVendorIdentifier with the id, vendor and 0x0102, expects 0, and then checks the card type that a new BaseReader(0) reports. Each row uses the default card layout, so the case where the vendor application entry is absent never runs. If the reader or the writer behaves differently when that entry is missing, the test would not catch it.

I don't want a separate test method that duplicates the whole body. Instead I add a boolean to the theory and keep the disposable card in a local so I can reach its Folder. When the flag is false, I delete the entry named "45475948435757" before writing. Probably the reader treats that file as the sign the application is present. I flip only the V6 row to run without it and leave V5 and V7 with it. That way both paths stay pinned with the same expected types, and the production code needs no change.